The book's item listings repeat entries: listing items of a type, or listing all game IDs, can return the same item or ID more than once. Each should appear exactly once, whatever its case. Separately, a book with a custom high-resolution images directory in its engine config does not get that directory.

The lookup that returns items of one type walks itemHash.Values and adds every match. allGameIDs adds every item's gameID and then sorts. Items can probably be found under more than one key, for example by the ID as written and by a lowercased form, so the same Hashtable shows up twice in Values. That makes both lists contain duplicates. Deduplicating on insert with result.Contains is enough here. For the type list, Contains compares the Hashtable by reference, which is exactly the shared-entry case. For IDs it compares strings. The lists are small, so the linear check costs little.

In imagesDirectoryHighrez, the guard checks the key "book images directory" but then reads "book images directory highrez". If only the highrez key is set, it is ignored. If only the plain key is set, the method returns null instead of the default. The guard should test the same key it reads.

Tests should pin down three things. A single bookmark should be listed once. The ID count should equal the meta list length. A custom-images book should resolve to its configured directory, while the plain book falls back to GAML/<name>ImagesHIGH/.